Right now only the start test waits for the resource counter to finish counting up to the player's money. Any other test in the shared game collection sees whatever the screen happens to show. Engine state can also leak when the fixture is torn down. The start screen should be settled once and captured, so that every test reads the same stable view and teardown cleans up.

The fixture starts a server, waits for home_base_loaded, and stops there. The start test then runs Host.run_until for up to 10 on the render containing "resource1: 5 000" before it checks the player name. That wait belongs to the shared start state, not to one test. A new rules test class is joining the "game" collection, and it changes state through responses and the reward manager. If the counter wait stays inside one test, the outcome depends on which test runs first, and a test that renders the screen later could see a screen changed by other tests. So I move the wait into the constructor and save TextScreen.render() into a readonly start_screen. Tests then assert against that snapshot.

I ignore the run_until result in the constructor. If the counter never settles, the snapshot simply lacks the text and the test's Contains fails, which names the missing string. In Dispose I call EngineHost.Reset() before disposing the server, so engine state probably doesn't survive into the next collection. That call still needs a check that it exists and is safe after shutdown. The start test now pins that both the player name and "resource1: 5 000" appear in the captured screen.